The header comment of the further Pasture prefabs file breaks its lines unevenly: some run past the width the neighbouring Pasture prefab files keep, and others stop short. I want it rewrapped to that width with the wording unchanged, so the header reads and diffs like its sibling files.

The header comment lists what the file holds. That is the puddle, the trees and the apple tree with its apple, the toys (swing, seesaw, trampoline, sledge) and a push's hit feedback, the winter sheep's snowball, the easter egg with its burst and hollow tree, the winter stove, and the rebuild's hammer and saw. Its line breaks fall in odd places. The second line carries far more than the others, and the fifth is cut short. The tutorial-prefabs file's header has the same problem, with one overlong line, and is being rewrapped alongside. This is only formatting. The text already says what it should.

I'll refill the paragraph greedily to the width the other headers use, about a hundred columns. I'll keep every word and the parenthesised list as they are, and leave "see Scenes.cs" and the final "Data only…" sentence unchanged. No code changes, so the using directives and everything below stay as they are. Nothing needs a test. A quick compile is enough to confirm the comment is still well formed.